On the human-info query page, running a combined query does nothing visible. The record count, current page and total page labels stay unset, and no results page is shown. Users need the query to display its matching records with working paging.

Right now Bind(currentPage, reCombineSql, combineResults) has an empty body, so every caller that expects a refresh gets nothing. I plan to run the combined SQL through hrr.query with the session's UserID and take the row count. Then I store currentPage, the computed PageCount, reCombineSql and combineResults in ViewState so that postbacks for paging can rebuild the view. After that I fill lblRecNum, lblCurrentPage (one-based for display) and lblTotalPage, and hand off to ShowStats(currentPage), which probably renders the rows for that page. I compute page count with ceiling division, (count + percount − 1) / percount. That avoids float math and gives 0 pages when there are no rows.

Edge cases: a zero count shows "1" as the current page against "0" total pages, which is worth checking. This also assumes percount is positive. A test should pin the count label, the page count at exact multiples of percount and one past them, and the ViewState values after a bind.